When a link carries the XFN "me" relationship, the summary label for it never shows "Me". It always ends up saying "You have met this person." or "You have not met this person." Links to oneself should be summarised as "Me", so that the sidebar describes the relationship correctly.

Right now the tag parser checks for "me" early, before the thematic groups. It sets labelXfnMe to "Me" and removes the tag from remainingTags. Further down, the same label is unconditionally reset to "You have not met this person." and is changed only if "met" is present. So "Me" is always overwritten, and the existing comment even admits this. The fix is ordering. I move the "me" check after the met/not-met block, so that it is the last write to labelXfnMe. I prefer this to wrapping the reset in a condition, because it keeps the "last write wins" pattern the other groups already use.

One edge case is "me met" together: "Me" should take precedence, and both tags should still be removed from remainingTags, so neither leaks into whatever consumes the leftovers. I also update the comments. A test should parse "me", "met" and "me met" and assert the label text each time, and it should check that "me" no longer remains as an unrecognised tag.